The equipment info panel gets worse each time it is refreshed. Every refresh builds its custom equipment section from the previous copy rather than the assigned prefab, and old copies stay behind under the common layout. The points view also shows leftover entries from the last fill ahead of the points. Each refresh should produce one fresh section from the original prefab, and the points view should show only points.

Right now the refresh path instantiates `_cusEquip` under `_commonLayoutBg`, and by its own comment the copy then replaces `_cusEquip`. So the second call clones the first copy, with whatever role or state was set on it. Older copies are never destroyed, so they pile up. I'll remember the originally assigned prefab in a private `_cusEquipTemplate` the first time through. On later calls I'll destroy the current `_cusEquip`, which by then is the previous copy, and always instantiate from the template. I prefer this over clearing the children of `_commonLayoutBg`, because that container probably holds other layout content that I don't want to touch. Unity's `Destroy` is deferred to the end of the frame, which should be fine here. The null check on `_cusEquip` covers a copy that is already gone. The risky case is something outside this method setting `_cusEquip` back to the real prefab, which would then get destroyed. I still need to check that nothing else writes that field.

The points view has a similar leftover problem. It adds the common and fellated points entries to `_msg_ItemsInfo.entryList` without clearing it first, so it appends them after whatever the last fill left. Clearing the list before the two `AddRange` calls fixes that. A test should refresh the panel twice and check that only one custom equipment clone sits under `_commonLayoutBg`, and that it comes from the template. It should also fill the list with other entries, open the points view, and check that the list holds exactly the points entries.